Closing the loading/waiting dialog right after it is started sometimes fails or leaves it open. Stopping it before its form exists on the waiting thread goes wrong, and a second start afterwards can fail. The dialog should close cleanly however soon it is stopped.

The stop path builds a FinalizeDialog delegate pointing at CloseDialog and uses Invoke to marshal it to the waiting thread that created and showed _frmLoadForm. If stop runs before that thread has created the form or its handle, the Invoke has nothing valid to target, so the close is lost or throws. My fix is to wait first. I loop until _frmLoadForm is non-null and IsHandleCreated, sleeping one millisecond per pass. If objThread is no longer alive, I return, because the handle will never appear and the loop would otherwise never end.

The reset of the thread reference is also too narrow. Today _objThread is cleared only when it is alive and background. A thread that already finished keeps its reference, and a Thread object cannot be started twice, so the next StartThread fails. I change the check to clear the reference when the thread is not alive or is background. Tests should cover stop called immediately after start, stop after the thread has died, and start again after stop.